The back-office reports each decide for themselves which picker controls feed a filter. The container, container-type, truck, truck-type, truck-status, driver, drawer, check-account and account-type filters repeat lists of control types inline, and the container list appears in several places. When one report lists a picker variant and another forgets it, the same parameter filters one report and is silently ignored by the next. The void-reason report already ignores the multiple-void-types dropdown this way. Each filter dimension should be defined once, so every report treats a given picker the same way.

Today `ReportFilter` exposes a general `Ids(...)` method that takes one or more `ReportParameterControlTypes` values and collects the distinct non-empty Guids from matching parameters. A few dimensions already sit behind named properties: `Yards`, `Customers`, `Commodities`, `Users` and `Inventories`. Those properties say once which controls count. For example, `Yards` accepts `PickYard`, `PickSingleYard` and `CurrentYard`. Everything else is spelled out at the call site. The dispatch reports call `filter.Ids(PickContainer, PickSingleContainer)` in more than one report. They also call `filter.Ids(PickContainerType)`, `Ids(PickTruck)`, `Ids(PickTruckType)`, `Ids(PickTruckStatus)` and `Ids(PickDriver)` in several places. The cash-drawer, check and customer reports do the same with `PickDrawer`, `PickCheckAccount` and `PickAccountType`.

That is how drift happens. Whoever writes a report has to remember every control variant that can carry a given kind of id. The container case shows it: both the single and the multi picker have to be named, and one report that names only one of them quietly drops the filter. The void-reason report shows the same failure in the enum form. It reads only `PickVoidType`, so a `ddlMultipleVoidTypes` parameter is ignored.

I plan to follow the pattern the class already uses. I will add named properties next to `Yards` and `Customers`, one per dimension: containers, container types, trucks, truck types, truck statuses, drivers, drawers, check accounts and account types. Each call site then asks for the dimension by name. I could instead centralise shared control-type arrays as constants and keep calling `Ids`, but callers would still have to pick the right array. A property matches how `Yards` and `Customers` are already consumed next to these calls, for example inside `ReportFilter.In(filter.Yards, ...)`. Each property only wraps `Ids`, so every access recomputes the list. The task-row helper already calls `Ids(PickDriver)` once per row inside its loop, and switching it to the driver property keeps that per-row recomputation. Caching is a separate concern, and I'll leave it alone unless it shows up in a profile.

Behaviour at the call sites should not change. Each property should start out with exactly the control types its call sites list today, so containers keep both `PickContainer` and `PickSingleContainer`. `ReportFilter.In` is probably treating an empty list as "no restriction", and that contract is untouched. The driver check in the task-row helper still passes `null` for tasks with no trip, as it does today. The container status filter reads enum values from `ContainerStatusList` options, not Guids, so it stays inline and does not belong in a Guid property. The void-type filter is also enum-based, so it stays as a local expression. Its fix is to accept `ddlMultipleVoidTypes` alongside `PickVoidType` and keep reading both the option enum values and a non-negative `EnumValue`.

Beyond this dispatch file, the drawer, check-register and customer-list reports switch to the new properties too. The property block in the `ReportFilter` class gets the new entries, and the existing properties are rewritten alongside them. I still need to search the project for any remaining direct `Ids(...)` calls that name these control types, so no report is left on its own list.

A test should build parameter sets for each dimension and confirm the named property returns the same Guids the old `Ids` call returned. It should include both container picker variants and an empty selection, which must leave results unfiltered. For void reasons, a test should confirm that a `ddlMultipleVoidTypes` parameter with options now restricts the rows, and that a `PickVoidType` parameter still does.